If one of the selected bodies is a single straight line (a flat plate lying across the flow), the streamline command never finishes and CamBam hangs. This happens because some streamlines never reach the exit edge of the box. The command should always end and draw its lines, even when some of them never leave the box.

Each streamline is integrated by explicit Euler in a while loop whose only exit is InBoxPointTest(P), the point crossing the line through corners 1 and 2. The comment already admits that a line that never crosses keeps the loop running forever. A plate drawn as a single polyline probably produces a velocity field in which some seeds stall or circle and never reach the exit edge, so the plugin hangs. I am capping the loop on the step counter j that is already there. The cap is 200000, a hundred times the 2000 steps a line takes at unit speed. That is generous enough not to cut short a slow but honest line, and it still ends in bounded time. I considered a wall-clock timeout or detecting stagnation, but both are more fragile than a plain step limit.

In the test, I select the existing box together with a vertical plate from (3,1) to (3,4). I run the menu click inside Task.Run and assert that it completes within a minute, so a hang fails the test instead of freezing it. I also assert that the new layer still holds five entities, so the capped lines are still drawn.